When a spell chain passes through a slot holding a spell-consumed item, that item stays marked for destruction even after the chain is cancelled or cleared. A later, unrelated cast can then consume it. Each new chain should start with nothing marked, so only items actually used in the current cast get consumed.

While the player links hooks, `itemToDestroyAfterSpellcast` is set whenever the slot item has `isSpellConsumed`, so that createSpell can consume it after the cast. The reset block clears `currentSpell` and `spellEffects`, but it never touches this field. The existing comment even says the field stays set until the item is consumed. So after an aborted chain, the stale reference survives, and the next successful cast destroys an item that was not part of that spell.

The fix is to null the field in the same reset that clears `currentSpell`. Then the field's lifetime matches the chain. I could instead clear it inside createSpell after consuming, but that misses chains that are abandoned without a cast, and the reset already covers both paths. I also need to update the comment to match.

A test should do three things. First, build a chain through a consumable slot and cancel it. Then cast a chain without that item. Finally, assert the item survives.